The SR71 three-area settings form builds its fifteen input boxes at runtime in its constructor: an output limit, X1, Y1, X2 and Y2 for each of the three area rows. Because of this, the Windows Forms designer shows an empty grid under the column headers. Nobody can see, move or adjust those boxes there, and the layout can only be changed by editing numbers in code. The form should open in the designer with every box in place, at the same positions and with the same range hints. It should behave exactly as it does now at runtime.

Right now `RadarAreaSetSR71Form`'s constructor calls `InitializeComponent`, then fills a 3×5 jagged `boxes` array in a nested loop. Each `SkinTextBox` is placed at `Point(90 + 80 * j, 66 + 34 * i)` and given a size of 76×28, `Padding(5)`, centred text and a `WaterText` hint from a five-entry array ("[0,63]", "[-500,1138]", "[-204,204]", then the X and Y hints again). Each box is then added to `skinPanel1`. Nothing in the designer file knows these controls exist. That is why the designer shows nothing under the headers, and why the boxes have no `Name`.

The fix is to make the boxes ordinary designer-owned controls. I'll declare fifteen fields in the designer file: `tb_A_Max`, `tb_A_X1`, `tb_A_Y1`, `tb_A_X2`, `tb_A_Y2`, and the same five for B and C. Each one gets its own property block, written out in full the way the designer itself serializes. I'll work the coordinates out from the loop formula so nothing moves. The columns sit at x = 90, 170, 250, 330 and 410, and rows A, B and C sit at y = 66, 100 and 134. The size, padding, alignment and hint text stay as they are. The boxes get added to `skinPanel1.Controls` right after `panel1`, in the same area of the code where the other rows' controls are added.

I could keep the loop and put it inside `InitializeComponent`, or move it into a helper the designer calls. The ObjectCollision designer files do this now with their `Head`/`Check`/`Box` helpers. But the designer does not run arbitrary loops or helper calls, and it tends to throw such code away the next time it regenerates the method. Those forms probably need the same flattening for the same reason. A per-row UserControl would be tidier, but it would add a new type and change how values get read and written, which is more than this problem calls for.

I still want the rest of the form's code to index `boxes[i][j]` unchanged. So `boxes` stays a readonly field, but the constructor now assigns it by listing the designer fields row by row, in the order limit, X1, Y1, X2, Y2. Its doc comment moves onto the field. Once the constructor builds no controls, `using System.Drawing` is no longer needed there. While I'm in `RadarAreaSetSR71Form_Load`, I'll also swap the inline lambda on `panel1.MouseMove` for a named `_MouseMove` handler. It does the same thing, restoring `this.Location` from `PubClass.str_Coordinate`, but the handler becomes a method that can be inspected and reused.

Some edge cases need care. Z-order and tab order on `skinPanel1` follow the order of `Controls.Add`. Before, the boxes were added in the constructor, after everything `InitializeComponent` had added. Now they come right after `panel1`, so I should check that none of them ends up hidden behind a header label or the checkboxes. The row/column mapping inside `boxes` has to stay exact. A swapped X2/Y1 would quietly send coordinates to the wrong register when Read or Apply runs. The localisation loop over `rows` only touches the checkboxes, so it is unaffected.

To check the change, I'll open the form in the designer and confirm that all fifteen boxes appear under the headers with their hints. At runtime they should land in the same pixel positions as before. A focused test should build the form and assert, for every i and j, that `boxes[i][j]` is the control at the location `(90 + 80j, 66 + 34i)` and carries the expected `WaterText`. That pins the array order to the visual layout. Then I'll do a read-and-apply round trip to confirm the values still reach the right fields.